When a text box in the lines control grows as the user types, the layout breaks. Boxes later in the row stay under it. Following rows collapse into a vertical stack. Growing the very last box crashes. A grown box should push its row-mates right and move every later row down together, so rows stay side by side.

When a control is added, I set its `Index`, record its height for `_maxHeight` and advance `_position`. Nothing subscribes to its `SizeChanged`, so the grow handler (probably `TextSizeGrowMethod`, the method holding this reflow loop) may never run for these boxes. I need to hook it up there. In the reflow, the row loop moves `child` forward only when a box overlaps. If the next box already clears it, `child` stops early and `child.Index + 1` can point inside the same row. So I always advance `child` to the row's last box and only move `Left` when there is overlap. The vertical step reads `Controls[child.Index + 1]` with no bounds check, which throws for the last control. It also sets every later box's `Top` to the previous box's bottom, which stacks same-row boxes on top of each other. I'll guard the index and compute one shift from the first box of the next row. Then I add that shift to every later box, so rows keep their shape.

`PushPosition` in the other class casts `Parent` to `VellarixControl` whenever a parent is set. It has to accept a `LinesControl` parent too. A test should lay out three rows of two and grow the first box wider and taller. It should then check that box 1 abuts box 0 at its old top, and that all later boxes move by the same positive vertical offset. It should also check that the control's size covers them and that growing the last box doesn't throw.